Today, when printing the voucher fails at the end of a checkout, the error is shown and then thrown again, so the remaining steps and the background upload of the sale never run, and the sale is not sent to the server. The upload routine also leaves its own server connection and any database connection it clones open, and several uploads can run over each other. A checkout called without a result dictionary can also fail while copying points. A print failure should only be reported, and the sale should still finish and upload cleanly.

In the checkout flow, a voucher print failure goes to uf_errorwait and is then rethrown. The comment next to it says this deliberately skips the later steps and the background upload. That is the wrong trade-off: a printer problem should not leave the sale unsent. I will drop the rethrow and keep the message, and reword the comment so it states that the later steps and the upload still run. Earlier, the points query copies integral values from list[0] into dic. The only check is that the list is non-empty, so I will also require dic to be non-null.

uf_upload clones sqlca and opens it when the caller passes no connection, so the upload does not share the checkout connection. That clone is never disposed, and neither is the TeroConnection zs. The finally block only closes the last reader. I will keep the clone in its own variable, separate from sqlcnn. That way the finally block disposes only a connection this method created and never one the caller passed in. It will also dispose zs with a null-conditional call, because zs may never get assigned if an earlier step throws. Now that uploads also run after a print failure, background uploads are more likely to overlap. I will put the try/finally under one static lock object, which serialises uploads across instances rather than per instance.

A test should pin down four things. First, a throwing voucher print still shows the error and still reaches the upload. Second, a caller-supplied sqlcnn stays open after uf_upload, while a cloned one is disposed. Third, two concurrent uf_upload calls do not overlap. Fourth, a null dic with points data does not throw.